When a user picks a mode and a linked application later takes over and then hands back, the device returns to the profile that was active before the user's pick, not the one the user chose. The way back should restore the user's choice, in both the standard and Creator mode paths.

Right now, when a user selects a mode, the handler calls SetPreProfileFileName with viewModel.CurProfile before ChangeMode runs. At that point CurProfile is still the profile being left, so the stored "previous" name is one step behind. When a linked application's way back reads it, the device returns to a profile the user has already moved away from. The Creator path does the same with SetPreProfileFileName_Creator before ChangeMode. The fix is ordering. I call ChangeMode first, since it leaves the new profile in the DataContext, and then record CurProfile. That should then probably be the profile the user switched to. UpdateUI_Mode and Init_Data still run after the record, as before. I will check that ChangeMode really updates viewModel.CurProfile synchronously.

The IsApplink_Status branch stays as it is. A switch started by an app link records nothing and resets the flag, so only one switch is skipped. The same reordering applies to the Creator handler with IsApplink_Status_Creator. A test should cover this case: pick B while on A, let an app link switch to C, then return, and expect B. It should also check that the app-link switch leaves the stored name untouched and clears the flag.